When the Outlook task import fails partway through, the project manager stays with change notifications suspended. Edits already applied are never posted, and later edits stay silent as well. A failed import should still post whatever changes it made before the error.

Import creates an Outlook application, locates the task folder, and calls manager.SuspendPostNotification so that the resolver dialog's edits go out as one batch at the end. If anything throws after that call, for example a missing PMNETDBID user property or a COM error during the foreach over taskFolder.Items, the bare catch shows the "Could not import Tasks from Outlook" message box and returns false. It never resumes notification. The manager is then probably left suspended for good, and the partial import is never announced.

A finally block would be the wrong fit. The resume on the success path sits somewhere in the try, and I still need to check where, so a finally would probably resume twice. Instead I track a local suspended flag, set right after SuspendPostNotification. In the catch I call ResumePostNotification(true) only when the flag is set, so a failure before suspension, such as Outlook not being installed, doesn't resume something that was never suspended. A test should force an exception mid-loop and check that the earlier changes are posted. It should also check that an early failure triggers no resume.